The corner base plate joint never fails its combined bolt check. However large the axial force, shear or moment, the final bolt verification reports the joint as solved. A clearly overloaded corner base plate therefore passes, while the other joint types correctly reject the same kind of overload. I want a real shear-and-tension verification of the bolt group under each load case's forces, so that a light load is verified and an overload is flagged as not OK. Each load case should also always open its own section in the report, holding that case's checks, as in the other joints.

At the end of the combined bolt check, the code builds a `RectangularBoltPattern` and a `BoltStrengthCheck`, then ignores both and sets `eRetVal` to `kJointSolved`. Nothing is verified. The checker is also set up badly. It gets empty arrays for plate thicknesses and ultimate strengths, so it has no bearing data. The pattern's diameter is `BoltDiameter + Hole.SafetyTolerance`, but the hole adds the tolerance itself, so the tolerance would be counted twice. The row distances computed just above, and reversed when `m_dfM` is negative, never reach the pattern either. Hooking up a verification call alone would work on wrong inputs.

My fix has five parts. I pass the plain bolt diameter, the same way the leg patterns do. I copy `distances` into `BoltPattern.IntermedDistRows`; I still need to check that this array is sized to take all `distances.Count` entries for a pattern with `Count - 1` rows. I give the checker the thinner of the landing and washer plates plus the base plate thickness, paired with the plate and beam `Fu`. I set `NoOfColumns` to `NumberOfAllBolts` with a single row. Then I call `ComputeShearForce`, which reads the bolts' f_ub needed by the tension check. I do not redo the spacing checks here, because they were already done leg by leg. The result comes from `BoltShearAndTensionVerification` with `m_dfN`, `m_dfV` and the absolute value of `m_dfM` at the torsor index. A result other than `kOK` maps to `kJointSolvedNotOK`.

The moment's sign already decides the order of the distances. Passing its magnitude keeps the tension check from depending on the sign. The caller combines statuses with OR, so one failing case makes the whole joint NotOK, which is what I want.

In the report, the case name is only written when `bShowLoadCaseName` is set, and then as an ordinary chapter. I will always call `AddLoadCase`, so each case groups its own chapters, matching the other joints. I still need to confirm whether `bShowLoadCaseName` is used anywhere else. The shared test that checks light loads pass and overloads fail should now include `CornerBasePlateDesign` with axial load N. Today its overload case would wrongly pass.